Several UI test classes (dormitory, pageant, mail, task and shop tests) each carry an identical private helper that counts how often a substring appears in the server log. Chat tests also re-read the stubs/Servers/replies.json login reply file by hand, duplicating the path and the JSON parsing options that the shared session class already uses. The copies can drift apart and clutter each test file. The wanted outcome is one shared place for counting occurrences and for loading the example reply file. Every test should behave exactly as it does now.

Today each of DormitoryTests, PageantTests, MailTests, TaskTests and ShopTests has its own static Count(text, part). It walks text with IndexOf, restarting at i + 1 after each hit, so overlapping matches count too. The copies are byte-for-byte the same. They are used to assert how many times a request line shows up in s.ServerLog, either directly in Assert.Equal or inside GameSession.Run polling lambdas. GameSession already hosts the other shared test helpers, such as Run, Await, Wait and Window<T>. Count belongs there as a public static method. It must keep the same loop so that the overlap semantics and every expected count stay the same.

The reply file is a second duplicate. GameSession.LoginReplies parses stubs/Servers/replies.json through its private Parse, which skips comments and allows trailing commas. ChatTests builds the same path itself with File.ReadAllText and passes its own JsonDocumentOptions, which only skip comments. I'll expose a public static ReplyFile() on GameSession that returns the parsed JsonObject. LoginReplies will call it, and ChatTests will index ["C2GS_LOGIN_GAME_SERVER_REQ"] on it. ChatTests then no longer needs System.IO. It also picks up trailing-comma tolerance, which can only make parsing more lenient. LoginReplies adds to its replies object after loading, so each call must return a fresh parse rather than a cached instance. Otherwise one caller's edits would leak into another.

I'm not making Parse itself public. A narrow entry point for the one file tests need keeps the surface small. For the same reason, Tee appears to be used only inside GameSession, so it can drop to private nesting. Whether anything else refers to GameSession.Tee still needs a check before that.

Every call site in the five test classes switches to GameSession.Count, and each local copy is deleted. No new tests are needed. The existing assertions, such as a single ROOM_INVITEORCHANGEGIRL_REQ, two FLOWER_SHOP_INFO_REQ and two C2GS_EMAIL_LIST_REQ, should pass unchanged and confirm the behaviour is preserved. The chat test's rank-12 login reply should still enable world chat.